Clearing quest progress leaves each quest's read mark in place. After a reset, quests still appear as already read even though their completion and dialogue are back to the start. A reset should also clear read marks, so a fresh start looks fresh.

Today, ClearQuestManager loops over the quests and zeroes dialogueTrack and agentDialogueTrack and sets isCompleted to false. Its doc comment states on purpose that isRead, titles, types and IDs keep their current values. Because of that, read state leaks across a reset. Anything that reads isRead after a fresh start or a load will treat quests as already seen. I want read marks treated like progress, not like static data such as titles and IDs. The simplest fix is to set isRead[i] to false in the same loop, next to isCompleted. That keeps every per-quest progress field reset in one place rather than in a separate pass.

The doc comment has to change as well, so it lists read marks as cleared and names only titles, types and IDs as kept. The save/scene test that marks isCompleted[2] before the reset should also set isRead[2]. Then it can assert that the read flag comes back false after the clear. Any save/load code that persists isRead probably needs a look, to make sure a restored state isn't wiped in the wrong order.